Several private methods in this channels/method editing control use meaningless local names: boolean results called `flag`, a loop variable called `method` that actually holds a channel, counters called `num`, parse results called `result1`/`result2`, and a list called `module1`. Reading the validation and module-lookup logic means mentally re-mapping each of these. I want the locals renamed so each name says what it holds, purely for readability. Behaviour, signatures, log text and control flow must stay exactly as they are. This is a no-functional-change cleanup to make later maintenance of the validation code less error-prone.

The affected methods are IsChannelsValid, the channel grid's binding-complete handler, the handler that copies recording and post time into methodDataObject, ValidateValue, the module-existence check that walks extension modules, and the two checks that compare lamp configuration against the instrument. Each one computes a value into a poorly named local. IsChannelsValid is the worst case. It iterates a BindingList<ChannelDataObject> with a variable named `method`. That reads as though it were a method data object, yet it is indexed with "ChannelNumber", "Wavelength" and "Bandwidth".

There is no behavioural bug here. The need is comprehension. A `flag` means something different in each method: in IsChannelsValid it means every channel is free of errors, in ValidateValue it means the input text is valid, in the lamp check against the instrument it means everything is configured, and in ValidateModulesInMethod it means every existing module is active in the method. Renaming each local after what it asserts makes the return value self-describing. So I'll use channelsValid, isValid, allConfigured and allActive. The loop variable becomes channel. num becomes channelCount in the binding handler and countInExtension in the extension loop. result1/result2 become recordingTime and postTime, and module1 becomes modulesOfExtension.

I considered doing more while I'm in here. I could collapse the four repeated if/break blocks in IsChannelsValid into a single condition, replace the out-variable declarations with inline `out double`, or drop the explicit generic arguments and casts on Any and FindAll. I'm deliberately not doing any of that. Each would change the shape of the code, and the point is a pure rename that a reviewer can verify line by line with no risk. Structural cleanup can come separately.

I need to watch for name collisions. In the extension-module loop the lambdas already use `module` as their parameter name. So the list must not be named `module` or `modules` in a way that clashes, and modulesOfExtension avoids that. The outer `index` and `count` variables stay as they are. In ValidateValue, the out variable `ep` stays untouched. The Debug.Log format string stays "result={0}" so log output is unchanged. In the time handler, the early `return` when post time fails to parse must remain. PostTime is reset to 0.0 before the parse, so a failed parse still leaves it at zero.

Nothing outside these methods has to change. All the renamed identifiers are locals or loop variables, and no parameter, field or method signature is touched. Any local named `num` elsewhere in the file is in a different scope and is unaffected.

For tests, behaviour should be identical, so existing coverage should pass unchanged. If I add anything, it should cover four points. IsChannelsValid should return false as soon as any channel reports a non-empty Error or a non-empty per-column error, and true for a clean list. ValidateValue should return true for unknown control names. A non-numeric post-time text should leave PostTime at 0.0 while RecordingTime is still set. The module-existence check should find a module whose index falls into a later extension module after earlier counts are subtracted.